The test scene builder can set up the menu and the sports levels, but it cannot build the endless roll-right level or the survivor falling-platforms level. That leaves both modes with no automated coverage. Loading "Endless_RollRight" or "SurvivorFallingPlatforms" from a test should give a working scene. The endless scene needs a generated track, flags, a camera that follows the ball, distance tracking and music that switches from intro to main theme. The survivor scene needs a rising death floor, spawned tile groups and falling spikes. Tests can then check countdowns, game over and stored records for both modes.

Right now the scene switch in Scenes dispatches "Menu" and the sports scenes to their builders. Any other name, including the two endless-style modes, gets nothing built for it. Each existing builder hand-assembles the GameObjects and components a scene needs, using helpers such as Block, LevelBall, MainCamera, Prefab, Child, Flag and InGameGui. So the missing piece is two new builders that follow the same pattern, plus two case labels in the switch.

For the endless run I need a SetupGame object, a main camera carrying FollowPlayer, and a long ground block. I also need a "Right Wall" block with RemoveRightBoundryOnEndless, because the test expects that wall to be gone once the scene is running. The ball gets MeasureDistanceTravelled so that GameGlobals.distanceTravelled updates. EndlessLevelBuilder needs levelPieces, flag and endPiece. I give it three piece prefabs named Piece A to C, each tagged "Piece" and each with a platform child at a different height, so consecutive pieces can be told apart by name. The flag prefab wraps a real Flag and goes through Engine.MakePrefab so that instantiated copies behave like flags. The end piece is a tall box collider.

The test asserts that no "Piece"-tagged objects exist until the ball moves near them. That implies the builder instantiates pieces inactive and activates them by proximity, so the prefabs themselves must not be counted as live scene objects. That is probably what Prefab handles, but I should check it.

For survivor, the killer platform is a "Death"-tagged block with a kinematic Rigidbody2D and BottomPlatformSurvivorHandler, so it can rise. The camera's CameraHandler needs bottomPlatformTransform pointed at it. I put SurvivorFallingGameHandler on the camera object, assuming it spawns relative to the camera. Its prefabsToSpawn are two tile groups tagged "TileGroup", each with the tile offset to a different side. The ball needs a small start floor. Spikes come from an AvoidanceHandler with a start position set high and to the left. The spike prefab is "Death"-tagged, has a small box collider and a FallMovementHandler.

Both scenes share music, so I am adding a Music helper rather than duplicating the setup. It builds a MusicHandler with an intro loop AudioSource that is already playing at low volume, plus a main theme AudioSource. The test checks that the intro is playing on load, that it stops once the player rolls, that the main theme then plays, and that pitch rises as time runs low. Starting the intro in the builder mimics the scene's play-on-awake source. I could have left playback to MusicHandler, but then the test could not tell whether the handler ever switches tracks. I am not sure whether MusicHandler already starts the intro itself, so that still needs a check.

The tests should pin down several things. The endless track should have 70 pieces at 35-unit spacing with no name repeating back to back, and there should be 35 flags. Pieces should appear only near the ball. Distance should be measured, and flag collection should register. The music pitch should step up at fixed points and the timer label should turn the danger colour. At zero the level should end as failed, the ball should become static, and the longest distance should be saved under "longestDistance_Endless_RollRight". For survivor, the tests should cover spawning and pooling of tile groups and death on contact with the killer floor or a spike.